The closure classes in PrismPathHelpers have short names like rz and sa that say nothing about what they do. Anyone reading a stack trace, a profiler view or the code that uses the shared instances has to open each class to learn its role. The report-layout closures in this file should carry names that describe their job: one returns the first path found across two layouts, and one passes a result through for a layout's properties. Nothing about how they compute should change; only the classes become readable where they appear.

In PrismPathHelpers there are two report-layout closure classes with opaque names. The first, rz, is a sealed partial class deriving from the three-argument OptimizedClosures.FSharpFunc over a NodePath and two Folded<ReportLayout, FSharpValueOption<NodePath>> accumulators, producing a FSharpValueOption<NodePath>. Its Invoke summary says it returns the first path found, favouring the earlier layout, and it exposes one shared instance in the static field cum. The second, sa, is a serializable sealed class taking a NodePath, an Identifier and a Folded<Property, FSharpValueOption<NodePath>>, with an internal parameterless constructor and a shared instance in cun. Its comment says the shared instance can be reused because the class has no fields.

Nothing here is broken. The need is readability: names like rz and sa hide each closure's role, so every reader has to reconstruct it from the generic signature. The same cleanup is happening across the folding closures, where atw, bcw and alr become PropertyAndActionNodes, QueryElementNodes and QueryBodyPassThrough, so this file should follow that pattern. I will rename rz to FirstReportLayoutPath, which matches its documented behaviour, and sa to ReportLayoutPassThrough, which describes a closure that hands the already-folded result on, in line with QueryBodyPassThrough.

I am keeping the change to type names only. I could also rename the static fields cum and cun, since they are just as opaque, but the sibling renames keep dpu, dxu and Instance as they are. Renaming fields would widen the edit to every call site for little gain, so I will leave them. The sc class next to sa also stays for now. I will not touch the Invoke bodies, the constructor visibility, the DebuggerNonUserCode attribute or the Serializable attribute, so behaviour is unchanged.

The main risk is that rz is declared partial. If another part of the class lives elsewhere under the old name, renaming only this part would silently produce two unrelated classes: one named rz with the leftover members and a new FirstReportLayoutPath. That might fail to compile, or worse, compile with members split between the two. I need to find every partial declaration of rz and rename it in the same step, which is what the atw rename does across its two files. sa is not partial, so it only needs its constructor renamed along with the class.

Every reference to the shared instances has to move too. Anything that reads PrismPathHelpers.rz.cum or PrismPathHelpers.sa.cun, usually fully qualified with the global:: prefix as these declarations are, needs updating. The initializers of cum and cun themselves are written fully qualified, so they change with the class. Because sa is marked Serializable, its type name may matter to anything that serializes these closures or looks them up by name through reflection. That probably does not happen, but it still needs a look before I rename it.

For tests, the build is the main guard: a missed partial part or a stale reference will usually show up as a compile error. Beyond that, a test should pin down that the report-layout path lookup returns the same results as before, especially that when both layouts yield a path, the one from the earlier layout wins, and that the pass-through closure returns its accumulator's result unchanged. Checking that cum and cun are non-null, single shared instances of the renamed types would also catch an accidental split of the partial class.